The account ABM address items type CUENTA, NUMERO and TRANSP as strings defaulting to empty, though they carry numeric values. The DTO should expose them as integers, so address data lines up with the real column types and consumers stop handling numbers as text.

CuentaABMDomicilioItemDTO declares CUENTA, NUMERO and TRANSP as strings initialised to string.Empty. Yet the DTO already treats other numeric columns, like LOCALI, MOSFAF and MOSFAJ, as int, and CODPRO as short. The string typing looks like the same mismatch I'm fixing in the detail and padrón DTOs, where fields move to their actual types and nullable forms. I'll make all three int, non-nullable, since an address row probably always has an account, a number and a transport code. If the source can return null for TRANSP, materialisation would fail, so that needs a check against the query.

Callers that compare these against strings, concatenate them, or test them with string.IsNullOrEmpty probably still need a look. The same goes for front-end code expecting JSON strings. A test should map a sample address row and assert CUENTA, NUMERO and TRANSP come back as the expected integers and serialise as JSON numbers.